The replacement-PC handover states are named differently in every place that uses them. The settings page, the startup route, the hub lifetime and the localized status text each use their own names. So the pieces do not agree on one lifecycle, and probably do not build together. I want one set of state names, matching the handover flow from unconfigured through prepared, retiring, importing and activated, used everywhere. Users should still see the same status labels in English, German and Hungarian.

The text class maps each hub state to a label in three languages through a switch that throws ArgumentOutOfRangeException for anything it does not know. It currently switches on Current, Prepared, ImportIncomplete, ImportedStandby and ActivatedReplacement, alongside RetirementPending and Retired. Other callers use FactoryNew, None, Active, ExportFailed, ImportedReplacement and Activated. So the enum and its consumers have drifted apart. The handover service describes the lifecycle in its own terms: an unconfigured workspace becomes DestinationPrepared, the old hub goes RetirementPending then Retired, and the destination goes ImportPending, then Imported, then Activated. I am aligning everything on that vocabulary rather than keeping the old names and adding aliases. Aliases would leave two names for one state, and the exhaustive switch would then have duplicate arms.

In this file the user-facing strings stay exactly as they are. Unconfigured still reads "Current profile", DestinationPrepared reads "Prepared; offline", ImportPending keeps the "Import incomplete; recovery required" wording, Imported reads "Imported; offline", and Activated reads "Replacement activated". Only the enum member each label hangs on changes. The same renaming has to reach the startup route, the page's default state and button rules, and the hub lifetime's startup gate, so every place agrees on which states block startup. A test should call State for every value of the enum in each of the three languages. It should check that none of them throws and that each still returns the expected label, which catches any member left without a mapping.